Several local names in the event screen's code are misleading, which makes it hard to maintain. The counter in the event-selection loop has an unclear name, though it only counts draws. A variable called `filename` actually holds the dungeon number used in the background path. The parameter of `EnableInput` is named as if true enables input, but it activates `ToutchCancelPanel`, which probably blocks touches. I want names that say what each value means, with behaviour left exactly as it is.

The selection loop in the event chooser increments `raiodIndex` on every pass and forces `isEnd` once the count is over 10. The name is unclear, and the surrounding comment already treats it as a pass count, so `drawCount` fits. In the background setup, `filename` is an int: `stageNumber`, `stageNumber + 1` from stage 9 up, or 9 for boss 6 or 7. It is fed into a `Dungeon{0:00}/Background{0:00}` format string, so it is a dungeon number, not a file name. Renaming it to `dungeonNumber` makes the stage-9 offset and the boss special case easier to follow.

`EnableInput(bool isEnable = false)` passes its argument straight to `ToutchCancelPanel.SetActive`. A cancel panel that is active probably swallows touches, so true means input is blocked, which is the opposite of what `isEnable` suggests. I could invert the logic instead. That would change what every existing caller gets, though, and I only want to fix the meaning. So I rename the parameter to `isDisable`, keep the default false, and leave the body as it is. The method name stays, since callers refer to it. Any caller that passes the argument by name as `isEnable:` would stop compiling, so I still need to check the call sites.

These are pure renames, so nothing should behave differently. A check should confirm three things. The loop still ends after at most 11 passes. The background path is the same for a low stage, for stage 9 and above, and for boss 6 or 7. `EnableInput(true)` and `EnableInput()` still set the panel active and inactive as before. Related cleanups elsewhere, such as replacing the literal level cap with `PlayerData.MaxLevel` and inlining a one-use message string, follow the same aim.